The Wild Africa slot machine has several gameplay bugs, and the same ones show up in our other slot machines. Reels are not put back in their normal state when a saved bonus game is no longer active. A risk-game win or loss is not persisted straight away. After credits are topped up, the credit check reports success without re-checking. Won pay lines built on the fly pile up in the scene. Right-to-left wild runs are judged wrongly. Auto-spin can continue after it has been stopped. The "take win" waiting effect can stack up and repeat too often. Please fix all of these.

Let me start with persistence and setup. In `Init`, when the saved bonus state says the bonus game is over, the code only clears `m_IsBonusGameActive`. The reels are probably left in whatever mode was last set, so I'll call `SetCurrentReel(false)` there too. In `OnRiskGameCardSelected`, both outcomes change `m_WinSum` and call `SetTournamentsWin`, but nothing is saved. Quitting right after a gamble can then bring back a stale win. Calling `SavePlayerStates()` in both branches fixes that.

`CheckCredits` has a branch that tops up `m_Credits` and shows an ad, then returns true unconditionally. That assumes the top-up always covers the bet. Returning `CheckCredits()` instead re-runs the real test on the new balance. I still need to check that the top-up branch can't be entered again on the recursive call, or this could recurse without end.

In `CheckPayLines`, `m_WonLines` is cleared every spin. Some entries probably reference pay line objects made at runtime, such as scatter lines, which are not in `m_PayLines`. Those objects are never destroyed. Before clearing, I'll destroy any won line whose `m_PayLine` is not found in `m_PayLines`. Lines from the configured set are left alone.

The wild-run check compares each collected index with `i`. That is only right when reading left to right. For right-to-left runs, the expected index counts down from `Start`, so the comparison must be against `Start - i` in that case. The code tests `(int)CheckType == 0` for the left-to-right case, which mirrors the enum check used elsewhere. A test should cover a right-to-left line with leading wilds and confirm it now counts as a valid run.

In `HideWonEffect`, the auto-spin path calls `TakeWin()` and then decides whether to keep going based on `CheckTournamentsGame()`. What matters is whether auto-spin is still on after taking the win; `TakeWin` can probably turn it off. So I'll check `m_IsAutoSpin` directly.

Finally, `PlayWaitingEffect` reschedules itself through `DelayAction`. Every time the waiting state is entered, a new loop starts while the old one keeps running, so the sound and effect multiply. I'll keep the handle in `m_WaitingCoroutine` and stop the previous coroutine before starting a new one. Tests should check that only one waiting loop is active after several wins in a row, and that auto-spin halts once it is disabled.